The mutate results screen code in MutateSpecialEffects has accumulated small redundancies that make it harder to read. When an AIR_RANGE monster's sprite is lowered, its RectTransform is fetched once for reading and again for writing. The info box is hidden through a doubled gameObject access. Two fixed result messages are wrapped in string.Format calls that format nothing. I want these spots tidied so each says plainly what it does, with no change at all to what players see. This is part of a wider sweep of the same kind of noise across the UI code.

In setMonsterInfo, firstInfoBox is hidden through firstInfoBox.gameObject.gameObject. That second .gameObject just returns the same object, so a single access is enough. For the previous and next monster sprites of type AIR_RANGE, the code stores the RectTransform in a local named tempRect. It then ignores that local and calls GetComponent<RectTransform>() a second time to assign localPosition, which now becomes -150 on y with x and z kept. The species message "Monster species remains the same" and the rarity message "Rarity remains the same" are built with string.Format even though they have no placeholders.

I'll hold on to the fetched RectTransform and assign through it, and rename the local to spriteRect so it's clear what it refers to. The tempRect name implied throwaway data. Because the lookup is the same component on the same object, the resulting position is identical, and I save one GetComponent per branch. The two string.Format calls become plain literals. Since neither text contains braces, the displayed text can't change. I'm leaving the surrounding flow alone on purpose: the info box reset to firstInfoBoxDefaultPos, setMutateBg, and the rarity comparison against this.newRarity all stay as they are.

The same cleanup runs through the neighbouring UI classes, where string.Format("{0}", ...) around GameUtil.FormatInteger and similar wrappers are dropped. The behaviour of this file shouldn't move, so a test only needs to pin down three things. An AIR_RANGE sprite still ends at y = -150 with its x and z unchanged. The info box starts inactive at its default position. Each "remains the same" message appears word for word.